The level-transition path has no coverage in the J8 level tests. Nothing checks that using a level-loader object in one level brings the hero into the target level at the spawn point named by the loader's id. Nothing checks that walking into a loading zone sends the hero back to the zone's level. These transitions are how players move between islands, so a break there quietly strands them. I want an end-to-end test of both transitions, so regressions in level loading or spawn selection get caught.

The existing J8 tests build small fake scenes through helpers like Scene, Tagged and StartInEditorLevel. They then drive frames and input and assert on SaveData or GuiTexts. No test covers LevelLoader or LoadingZone, although both decide which level loads and where the hero appears. To reach a LevelLoader, the hero has to stand inside a trigger collider and press Fire1. So I need a way to build trigger objects, not just tagged transforms. A small Trigger helper fits: it wraps Tagged, puts the object on Utils.ignoreRaycastLayerNumber, adds a BoxCollider with isTrigger set, and attaches the requested component. I can then set fields like levelName and id on that component per scene.

The scenario uses three scenes. zephyrIsland2 holds a loader that points to "thiefGuild" with id "guildYard". thiefGuildDefault has a default PlayerSpawn plus two named spawns at x = 20 and x = -20, so picking the wrong one shows up in the hero's x position. A "loadingZones" scene holds a LoadingZone with radius 5 that sends the hero back to zephyrIsland. I am inferring that the game resolves "zephyrIsland" to zephyrIsland2 and "thiefGuild" to thiefGuildDefault, and that loadingZones is loaded additively. I should check the loader code to confirm this naming before relying on it.

The test should pin down three things. After pressing Fire1 at the loader, the loaded level is "thiefGuild" and the hero's x is about -20, meaning the PlayerSpawn_guildYard spawn. It should not be the default spawn at 0 or the other named spawn at 20. Then, placing the hero at x = 28, inside the zone's radius around x = 30, loads "zephyrIsland". The frame counts (130, 2, 70) are guesses at how long startup and level fades take, and may need tuning.